When a server's deadline runs past the end of its month, the monitor computes a wrong date. The day count barely drops, the month keeps counting up, and December never rolls into January of the next year. Silent servers can then go unreported. The carry should land on the correct date.

The deadline is built from separate year, month, day, hour and minute fields, with carries done in While loops. The minute and hour carries look correct. The day carry does not work. While nFutureYesterday is greater than days_in_month(nFutureYMon - 1), it takes off only one day and adds one to nFutureYMon. So an overflow of a few days goes through several months, and nFutureYMon can go past 12. nFutureY is never changed. A report from the evening of 31 December with a long interval gives a deadline that never lines up with the present, so the server that went silent is missed.

The fix is to take off the length of the current month, add one to nFutureY when nFutureYMon is 12, and wrap the month back to 1. Because the test uses > and not >=, a day equal to the month's length stays as it is. I also need to check whether days_in_month looks at the year for February. The comment on the minute carry should name what really carries the value into the next unit, which is t2's TimeSpan. A test should pin down this case: a server that last reported at 23:00 on 31 December of last year, with a large interval, is still reported.